Flamethrower enemies always send their flame column straight up from a fixed spot, whichever way they face. A left-, right- or down-facing flamethrower scorches the wrong area, so the player can't read or dodge it. Its hit box also stays tall and narrow even when the flame should lie sideways. Flames should start at the nozzle and run out along the facing, with a hit box that matches.

Separately, the blue tool enemy opens and closes using the other version's animation frames. It should use its own frames, while keeping the same firing and hiding timing.

The flamethrower's `SpecialUpdate` already works out `v2DirFlame` from `iDirection`, but then throws it away. It calls `AddBullets` with `Vector2.Zero` and a spawn point of 40 px left and 256 − 14 px above the sprite. `BulletFlame` takes no direction, sets its origin to zero and keeps a 30 by 240 collide box, so every flame is an upright column above the enemy. The firing check, `<= 0.01` on the clock remainder, can also be true on more than one frame if frames are short. The tool enemy writes its frame ranges as the literal values 0–1 and 3–4, which ignores `iVersion`.

I don't want four hand-placed sprites. Instead, `BulletFlame` takes the direction and rotates itself with `Atan2(x, −y)`. When the direction is horizontal it swaps its collide box to 240 by 30, and its effect offset is rotated to match. The flamethrower then spawns the flame from the sprite's centre plus `v2DirFlame` times 146, shifted 8 px sideways. I am also changing the firing window to "less than this frame's elapsed time", so it fires exactly once per period, as the drill does. For the tool, a base frame of 0 for version 1 and 5 otherwise is added to the existing offsets, so the timing logic stays as it is.

The tests need `Game1.bulletsEnemy` cleared in the shared reset, because flame tests leave bullets behind. For each of the four flamethrower facings, one update at two seconds of game time should produce a single enemy bullet. Its box centre should lie more than 100 px out along the facing, and its width should be 240 when horizontal and 30 when vertical. For `toolBlueRight`, setting `iCounter` to its action tick should give frames 5–6 and no invincibility. Forty frames later it should show frames 8–9 and be invincible. While I'm there, I'll pin down that `hopperRock` starts invincible and `hopperPaper` does not.